The code that turns a flat, row-major cell position into a reel index and a line index is cluttered with explicit numeric casts on the reel count. Across the win-line and feature providers it should read as plain integer arithmetic, and the results must stay the same.

In the win-line provider I compute reelIndex and lineIndex from `position` by taking the remainder and the quotient against `_reelEngine.ReelConfig.ReelCount`, which is first cast to UInt32. Similar spots in other providers cast to long or long?. Those casts look like leftovers from a time when the operand types did not line up. I want to drop the cast on the reel count and keep the outer (Int32) cast, so the split stays the same and the code gets easier to read. This depends on ReelCount and the position type now sharing an integer type that C# promotes on its own, so I still need to check what type `position` is here.

Edge cases: with a 5-reel layout, position 12 must still come out as reel 2 and line 2, as the comment says. If `position` is ever a signed type that can be negative, removing the unsigned cast does not change how `%` behaves, because C# already promotes a signed operand and a UInt32 to long. A small test should pin position 12 to reel 2, line 2, and check the reel and line values at row boundaries.